The problem-pieces tests cannot check two things. First, what a track subscription reports when the subscription service is unreachable: it should pass on the real network error. Second, whether the waybill detail form accepts two notifications in a row, each carrying 30 waybills, without a warning about the 50-waybill query limit. Both matter because regressions here would go unnoticed. The test harness needs ways to drive both cases.

The harness class already wraps several operations for the tests. `SubscribeHelper.SubscribeWaybillNo` returns an error string, or null, and `Answering` runs UI work while answering each message box with OK and collecting the texts. For the unreachable-service case, the test disposes the fake server and then needs something to compare against. Hard-coding the expected message would tie the test to the OS language and platform wording. Instead, I subscribe with the "运单改址" reason, then make a plain `WebRequest` to the service URL taken from `SystemData` and capture the `WebException` message. I return both strings, mapping a null error to "", so the test can assert that the failure is non-empty and that the subscription's error equals it. The request path only has to hit the same base URL; I'm assuming the message depends on the host being down, not on the path.

I create `FrmWaybillBaseInfo`, then inside `Answering` show it and call `OnNotify` once per list. Each waybill is serialized as an `IssueHtmlInfo` JSON object, and "1" is passed as the second argument, which is probably how the main window hands pieces to an open tab. The form is disposed afterwards. The test should send two lists of 30, and expect no boxes at all. That pins down that each notification is judged on its own and not added to the previous one, which would exceed 50.